The StopMarketManagement presenter code is hard to read. In the stop-market available-report query, the loop variable that holds each returned record is called `out1`. That name says nothing about what it holds, and it looks like a C# `out` parameter. The result list is also declared with a fully qualified `System.Collections.Generic` type name, which adds clutter. The same vague naming shows up in neighbouring code in this module. I want this query method cleaned up so that it reads clearly and matches the rest of the module. Its behaviour must not change: the same rows, the same field mapping and the same error handling.

The query method calls `_service.SelectResult()` and checks `ErrorNo`. For each `jy_omarketstopenablequery` in `output.JyOmarketstopenablequery`, it builds a `QueryViewModel` by copying fields such as `CapitalAccountNo` into `CashId`, `DealBalanceJys` into `MaturedRepurchase` and `T1EnableBalance` into `T1InsAvailable`, then adds it to the result list. The logic is fine. The problem is readability. `out1` is a meaningless name, and `System.Collections.Generic.List<QueryViewModel>` is spelled out in full while the rest of the code uses short type names.

I'll rename the loop variable to `record` and write `List<QueryViewModel>` without the namespace. The short form needs a `using System.Collections.Generic;` at the top of the file. I should confirm that directive is there before relying on it, and add it if it isn't. I prefer `record` to something entity-specific because the deal-registration loop in the sibling file is getting the same rename. Using one consistent word across these near-identical mapping loops reads better than inventing a different name for each. `record` is a contextual keyword in newer C#, but it is still legal as a local variable name, so it won't break the build. Every field assignment in the loop has to change to the new name. Missing even one would be a compile error, so the compiler will catch any slip.

None of this changes behaviour: the mapping, the `NeedStop` check and the `CallView` calls all stay the same. The related cleanup elsewhere is a rename of `message2` to `successMessage` and a fix to the `QueryStopMaketFlag` typo, so that method becomes `QueryStopMarketFlag`. That typo fix is a public rename, so I need to look for any callers of the old name and update them. A test only needs to pin the mapping: given a known record, each `QueryViewModel` property should receive the matching source field, and a non-zero `ErrorNo` should still route `ErrorInfo` to the view.